The PayPerTic integration has its three base addresses (token, API and withdrawals) fixed in the code. Pointing an installation at a test environment, or following a host change by the provider, currently needs a rebuild and a new release. These addresses should be configurable per installation, with today's production values as the defaults. The PAYPERTIC parameters for the payment, subscription and notification paths should also keep working with the current form of the parameter lookup, and be registered with read access.

Right now `jstoken` holds `_vPrefijoUrlToken`, `_vPrefijoUrl` and `_vPrefijoRetiroUrl` as shared fields set to literal strings. Every token, payment and withdrawal request is built by adding a fixed path, such as `_vUrlApiToken`, to these prefixes, so the environment is decided at compile time. The paths themselves (`vUrlApiPago`, `vUrlApiSuscripcion` and the notification URL) already come from `modEntities.parametro.GetValor` under the "PAYPERTIC" group, with defaults.

I could move the prefixes into `parametro` as well. But they are shared field initializers, so they are evaluated when the type first loads, and that would tie loading `jstoken` to having a database connection available. Application settings fit better. They belong to the installation rather than the shared data, and they can be read without touching the database. I'll add `modWebServices_paypertic_UrlToken`, `_Url` and `_UrlRetiros` to the project settings, with the current production hosts as their default values. A blank or wrongly entered value would produce broken URLs. Because the paths start with a slash, the settings must not end with one.

The `GetValor` calls currently pass `tipoDato.TEXTO` as their fourth argument. That argument now appears to take an access level, probably because the parameter lookup's signature changed elsewhere. I'll pass `Acceso.Lectura` in all three calls, and other callers of `GetValor` still need a look.

A test should check that the token and API URLs are built from the settings and change when a setting changes, and that the three path parameters still return their defaults.